Several gameplay and results bugs need fixing and covering with tests. A zero score shows as blank. The hit rate breaks when no notes were judged. The "Let's Go" countdown timing is off. Starting a song can fire more than once. The maximum streak and the number of spawned notes are not checked.

Today GameResult formats the score with "#,#", which prints an empty string for 0. Both GameResult and ManyMissManager divide numNotesHit by totalNotes with no guard, so a run with nothing judged yields a bad percentage. DisplayText treats its arguments as beats, but the "Let's Go" call in both gameplay classes passes MyMath.BeatsToSeconds values, so the time gets converted twice. CreatePrimitive(Cube) gives a BoxCollider, so destroying a MeshCollider does nothing. MainMenu calls StartPlaying inside a loop over songs with no break, so it can run once per song. I'll switch the score format to "#,0", guard the zero total, pass beats directly, destroy the BoxCollider, and break after the first start.

In JobTests I want to pin the visible effects. After a single hit, GetMaximumStreak should be 1. In the many-miss scenario, the second stat on ManyMissPanel should read "0", not blank. After Play on a two-note chart, exactly two "Note(Clone)" objects should exist in the scene, which catches duplicated spawning. That count may depend on how Play starts the song, which still needs a look.